The download helper carries leftovers that make it read badly. A byte counter in the file-copy loop is summed and never read, and the variable in the lock-file scan is named as if it held our own process id, while it holds another holder's pid. Tidy both so the code says what it does, with no change in behaviour.

In the download loop, `total` is declared and then grows by `read` on each pass, but nothing ever reads it. There is no progress report and no length check. It only suggests a size check that does not exist, so I'll drop it. The read/write loop, the 4096-byte buffer and the `FileMode.Create` stream stay as they are. In the lock scan, every `file.lock.*` entry other than our own `lockFile` is parsed for its integer suffix, and `Process.GetProcessById` decides whether that holder is still alive. The variable that gets the parsed id is called `myRunningPid`, which misleads: it is a foreign pid. A plain `pid` is accurate.

This is the same style pass going on in the connection and device code, with camelCase locals, redundant generic arguments and a needless null check. I'll keep it to renames and dead-code removal and leave the lock semantics alone. The stale-lock handling through `ArgumentException` stays, and so do ignored non-integer suffixes and reused pids. No test should change; the existing download and lock tests should pass unchanged.